When the variant list is filtered by its mask, picking a variant that the filter hides makes the configuration fall back to variant 1. A variant read from a locator should keep its real number even if the mask hides it from the displayed list. Only a value that is missing entirely, meaning nothing is selected, should fall back to variant 1.

Today the variant-setting code runs only when _valueArray contains Locator.VariantNames[1]. It starts from variant 1 and looks up the real index in AllValues only if the value also appears in FilteredValues. So a variant that the mask hides is treated as missing and quietly becomes 1, even though AllValues knows its true position. That overwrites what the locator reported and stores the wrong LocatorVariant in AppManager.configInstance.Variant.

The fix is to index AllValues directly and fall back to 1 only when IndexOf returns a negative result, which covers the case where no value is selected. I'm dropping the FilteredValues check rather than widening it, because the filter is a display concern and shouldn't decide the stored number. Indexing AllValues already keeps hidden entries from shifting positions. A test should set a value that the mask hides and check that its real index is kept, and should set a null or unknown value and check that the result is variant 1.